When a PSD is opened in an external editor, the baked picture saved next to it (for example a_ext.psd.jpg beside a_ext.psd) shows up in the folder view as a separate image. So every externally edited PSD appears twice, once as the PSD and once as its bake. The bake should count as that PSD's picture and not be listed on its own. A bake whose PSD is not in the listing, such as b.psd.jpg with no b.psd, must still appear as a normal entry so that nothing in the folder disappears.

Right now the adapter forwards every file from the inner scanner as soon as it arrives. The one exception is a file whose name equals EditCopyNaming.DefaultTargetName of itself. Such renders are held back in a dictionary keyed by path. When the scan finishes, each listed source looks up its default render name among them. If the source also has a recipe file, the render goes into RendersBySource and is dropped from the leftovers. Any held render that is never bound is yielded at the end as a plain file. PSD bakes get none of this, so they are streamed straight out as entries of their own.

Whether a bake is claimed has the same problem as a render. It depends on a sibling PSD that may come later in scan order. So bakes have to wait for the end of the scan too. I'll widen the existing hold-back condition to include ExternalEditNaming.IsBakeCandidate. I'll also rename the dictionary from renders to held, because it now holds two kinds of file. I could build a second buffer with its own final pass, but the bind-then-flush logic already exists, and one collection keeps the ordering the same: streamed sources first, then the unclaimed held files. Render binding keeps working on the same dictionary. It only ever looks up the DefaultTargetName path, so an extra bake in there does no harm.

Once rendering is bound, I'll build a case-insensitive set of the source paths that ExternalEditNaming.IsPsd accepts. Then each remaining held file is yielded only if ExternalEditNaming.IsClaimedBake says no PSD in that set owns it. A few edge cases need care. A bake whose PSD is missing must still be listed. A PSD that is itself a held render can't claim anything, because the set is built only from sources. The comparison is case-insensitive throughout, to match the dictionary. Unlike renders, bakes add nothing to RendersBySource, so showing a bake in place of its PSD probably needs work somewhere else. I'll check that separately.

The existing FileSystemTests case should grow to cover this. It needs a_ext.psd with a_ext.psd.jpg beside it, plus an orphan b.psd.jpg. The test should assert that a_ext.psd and b.psd.jpg are listed and a_ext.psd.jpg is not. The old render expectations still have to hold.